The purchase and stock tests invent cost-centre codes and employee numbers as random strings. The flows therefore pass even though no real cost centre or employee stands behind them. Several parts have no test at all: the cost-centre pick-lists a store user sees, the employee lists used for asset allocation, and the supplier PO path through transit, goods receipt, verification and stock.

The cost-centre lists a user gets do not reliably reflect the cost centres assigned to that user. Loading PO lines from an indent also needs to work.

I want tests that use approved cost centres and employees and that fix this behaviour in place.

Today every stock test builds its cost centre with Api.Unique("CC"). The allocation test also makes its employee with Api.Unique("EMP"). These codes are never registered anywhere. The indent, transfer, daily-issue, lost/damaged and allocation flows are exercised against codes the rest of the system has never approved. They pass only because those endpoints apparently do not check. Nothing covers the lists that should be restricted to real data: the store user's cost-centre dropdowns, the employees offered for allocation, and the employees offered for de-allocation.

The cost-centre routes all end in the stored procedure spGetCSKCCs. The data-layer callers pass its arguments under different names: Userid, bare UID/RID, and userid/roleid. Dapper binds by name, so a caller whose names differ from the procedure's declared parameters probably sends the wrong values or none. That would explain why the lists do not follow the user's assignment. The procedure most likely declares uid and a roleid, but that still needs a look. I'll align every caller on uid with Roleid/roleid. Separately, the PO-quantity query selects dcacode and subdcacode unqualified inside a join of itemcodes and itemcodecreation. That is probably ambiguous, so I'll qualify them with ic.

For the tests, I'd rather not insert cost-centre rows by hand. CostCentreBudgetTests.ApprovedCostCentre() already produces an approved one, so a small CC() helper returns its Code and every Api.Unique("CC") switches to it. Likewise HRStaffTests.ApprovedEmployee(cc: cc) gives a genuine employee in that cost centre. The static constructor's Api.AdminApproves call gains the operations 1601, 1602 and 1609. Those are probably what the new cost-centre, employee and vendor approvals need, so that admin can approve them. Because each call creates a fresh cost centre, the tests stay independent of one another.

The allocation test then checks the employee lists. A second employee is registered reporting to the approved one and left pending. Getemployees must include the approved employee and exclude the pending one. GetEmployeeRepDetails for the pending one must return the approved employee as reporting officer. After allocation is approved, GetDeAllocationemployees must list the employee.

A new supplier-PO test covers the purchase path end to end:
- Add and approve a vendor, then save a PO for 10 units.
- Confirm that extending transit on an unapproved PO answers "PO not approved".
- Approve the PO. It must appear in GetTransitGridData for its expiry date. After a 5-day extension it must drop out of that date and appear on 25-Jan-2027.
- Receive 6 of 10. The receipt must wait in the verification grid under the vendor's name, with raised 10, received 6 and balance 4.
- Once verified, the receipt must leave the grid and the existing Stock helper must report 6.

Another new test pins down the cost-centre lists. It creates a role applicable for CC and a user assigned to one of two fresh cost centres. Then every list route must return exactly that one CCID: GetCostCenterCodes, GetTransferCostCenterCodes, GetCentralCostCenterMenu, GetCentralCostCenterCodesITTO, GetCostCenterCodesDI with path parameters, GetStockCostCenterCodes, and the POST GetCentralCostCenterMenuIT. I assert the exact sequence rather than Contains, so that leakage of other cost centres fails too. Admin (UID 1, RID 1) must still see both the assigned cost centre and the other one. That checks the restriction applies per user and does not simply drop data.